When a snowman is hit by water particles, the damage logic in `OnParticleCollision` runs on every peer, and also on snowmen that are already inactive. When the head network object comes up, the melt sequence can also fail if its particle reference is gone. Water-damage handling should happen only on the server for active snowmen, and the melt should finish hiding the snowman even without a particle.

Right now `OnParticleCollision` starts straight into the collision check. It looks up an `IWaterDamage` on the other object or its parents and acts on it. Nothing gates it, so every client that sees the particle hit runs the same logic. It also fires for a snowman whose GameObject is already inactive. Damage should be decided in one place, so I'm adding an early return when `networkObject` is null, when `IsServer()` is false, or when `gameObject.activeInHierarchy` is false. The null check matters because the object may not have been spawned on the network yet. Clients should then presumably learn the result through whatever networked state the server updates, which still needs a look.

Separately, in the callback of `WaitUntillNetworkObjectAvaliable`, `snowManParticle.PlayAndDestroy()` runs unguarded, followed by `SetActive(false)`. If the particle was never assigned, or was already destroyed, the call throws and the snowman never deactivates. I'll guard it with a Unity truthiness check so deactivation always happens. A test should confirm that a client-side particle hit leaves the snowman untouched, and that melting with a missing particle still hides it.